Updating a frame forgets its additional horizontal elements. If I open an additional element's settings, change the number of rows, the spacing or the type, and press OK, the frame updates but the element's rows stay exactly as they were. Likewise, a beam joined to the frame from outside stops cutting the joists once the frame is updated: the joists come back whole, so the frame no longer matches what was built. After an update, additional horizontals should be laid again by their current settings between their studs, and joined beams should still cut the studs they cross.

Right now the frame updater lays the frame again from its settings: studs, nogging rows, openings, splits, and the moves and deletes kept on studs. A member laid again takes over the element that stood in its place, and elements from before that are not laid again get deleted. Then the frame is persisted on its host. Nothing in that pass looks at `Frame.AdditionalHorizontalElements`. So a changed `CreateData` on one of them has no effect. A beam joined from outside keeps its entry, but the studs it had cut are now whole again.

The reason is that laying an additional horizontal only happens inside `AddHorizontalElement`. That method builds the rows, and only if some were laid does it add a new `AdditionalHorizontalElement` and persist the frame. Nothing records which two studs the rows span, so the updater could not rebuild it even if it tried. I'll store the two studs' unique ids on the element as `StudUIDs`. Then I'll split the laying out into a private `LayHorizontal` that works on an existing element, sets its `CreatedSegment`, and returns whether any beam was laid. `AddHorizontalElement` becomes: build the element with data and stud ids, lay it, and add and persist it only on success, which keeps its old behaviour. A new `LayHorizontalAgain` looks the studs up by their ids, removes the segment's old beams, and lays the rows again. The segment keeps its old UID so nothing keyed on it breaks.

I could store stud positions instead of ids, or rebuild additional elements in the settings command rather than the updater. Ids work because members laid again take over the element of their place, so the same studs probably keep their ids across an update. Putting the work in the updater means every path that updates a frame handles it, not only the settings window.

In the updater, after the sweep that deletes elements no longer laid, I'll loop over the additional horizontals. Any element with `CreateData` is laid again. One without `CreateData`, whose segment holds a family instance, is a beam joined from outside, and `CutStuds` runs on it so it cuts the fresh studs. Doing this after the sweep means the studs already stand as they will remain, and the final `PersistOn` stores the updated segments. I still need to check whether the sweep can delete the additional rows themselves before the loop reaches them. `RemoveAllBeams` on the old segment should cope either way, but that needs confirming.

There are a few edge cases. A null list of additional elements gets an empty fallback. An element saved before `StudUIDs` existed, or whose studs are gone, gets a count that isn't two and is left as it is rather than thrown away. If the new settings lay no rows, the old rows are already removed and the segment is empty. That matches asking for nothing.

The tests go in `UpdateFrameTests`. The first adds a horizontal with one row at offset 1. It then changes the number to 2, the spacing to 1.5 and the type to a new framing symbol, and updates the frame. It pins the two rows at heights 1.15 and 2.65 and checks that exactly two instances use the new type. The second joins a beam at y 3 through `cAddExternalElementsAssHorAdditional`, records the members, and runs `cUpdateFrame`. It checks that the members are unchanged, with the joist at x 4 still split from 2.75 to 3.25. It also checks that the frame's single additional element still holds the beam's UID, and that every framing beam on the vertical segments still resolves to an element.